Merge signing breaks when the signing certificate is in the store: the merged signature's seal comes back holding only its picture, so turning that signature into XML throws. The seal should survive the merge round trip intact so merged PDFs serialize and verify.

When a signature is written out for merging, its XML carries the certificate, the area, the image content, the merged sign result and the isCloud flag, but not the seal itself. The loading side rebuilds the seal from the picture alone. That leaves parts such as the SESHeader empty. Serializing the signature again then fails in the header's ToXML. Rebuilding the missing seal fields by hand from the picture would duplicate seal logic. It is simpler to write the whole seal with seal.ToXMLString into a seal element and read it back with seal.LoadByXML on that element's InnerXml. The second argument to LoadByXML is passed as null, and I still need to check that this is right here.

Merge XML produced without the new element must still load, so the seal is read only when the element exists. A test should un-skip the store-certificate merge case and confirm that the merged file verifies. It should also flip a byte inside the covered range and confirm that verification then fails.